The mailbox code spells out its limits as bare numbers in several places: 12 saved Wi-Fi profiles, 2 wired IPv4 configurations, and a 30-minute wait for the periodic flush. These same limits are already defined once in the project's shared constants. Because the mailbox repeats them by hand, raising or lowering a limit means finding every copy, and a missed copy would leave the mailbox at odds with the rest of the product. The mailbox should take these limits from the shared definitions, and its behaviour should stay exactly as it is today.

The mailbox enforces three limits with literal numbers. The flush thread calls saveEventWait.WaitOne(30 * 60 * 1000), so it wakes at most every half hour or when Dispose signals it. The Wi-Fi paths use 12 in several places. The merge treats a deduplicated new list of 12 or more as a full replacement and keeps GetRange(0, 12). A shorter new list is topped up from stored profiles until the count reaches 12. The trimming helper calls RemoveRange(12, count - 12) when the list is longer than 12. The single-add path drops the last entry when networkList.Count >= 12. The wired path turns new addresses away once _WiredIPCollection.Count == 2, and trims the oldest entry when networkList.Count > 2.

The trouble is not that any one of these checks is wrong. The same limit is written out in many places, including inside log messages, and the project already names it: Constants.MaxCountWifiSettings, Constants.MaxCountIPv4Settings and Constants.MAILBOX_FLUSH_INTERVAL_MS. Keeping a private copy of each number means the mailbox can drift from whatever the rest of the code thinks the limit is. I want every use here to read from those constants, so there is one source of truth.

I could pull the values into private fields at the top of this class. That would only move the duplication somewhere else, so I will reference the shared constants directly. I am also leaving each comparison exactly as it is: >= stays >=, > stays >, and the wired cache check stays ==. Changing == to >= might look tidier, but it is a separate behaviour question and does not belong in a pure renaming. The log messages that print the limit through string.Format should use the constant too, so that the logged number always matches the number enforced.

Before relying on this, I need to confirm the constant values. MaxCountWifiSettings should be 12, MaxCountIPv4Settings should be 2, and MAILBOX_FLUSH_INTERVAL_MS should be 1,800,000 and usable as the int argument to WaitOne. If any of them differs, this is no longer a neutral cleanup. It would change how many profiles are kept, whether GetRange and RemoveRange stay within bounds, or how often the flush runs. GetRange(0, N) is only reached when the count is at least N, and RemoveRange only when the count is above N, so the bounds hold for any positive value. A constant of zero would still deserve a second look.

Several comments still quote the literal figures: 30 minutes, "the limit of 12, the last entry (index 11)", and "at most two wired configurations". They stay accurate only while the constants keep those values. I will reword them to refer to the named limit, or at least make sure they stay in sync. Any other place in the project that still hard-codes 12 or 2 for these purposes probably needs the same treatment, and I should search for those.

Tests should confirm that behaviour has not changed. Merging 12 or more new profiles keeps exactly the first 12 and drops the old ones. Merging fewer than 12 tops the list up from stored profiles only until it reaches 12. Adding a profile at the limit drops the last entry and keeps the count at the limit. The wired list keeps the latest two entries, and the cache ignores a third address until it is cleared. Writing these assertions against the constants rather than literals means they keep passing if a limit is ever changed on purpose.